The importer has its own hand-written dBASE reader inside the leader-names step, used only to read Tleader.dbf. Other parts of the project now need to read the game's rules tables (.dbf) too, and a second copy of the header, field-descriptor and record parsing would be fragile and would drift out of line with this one. Move the dBASE reading into a single shared reader that the whole project can use. The leader-names step must keep producing exactly the same rows: trimmed text per field, deleted records skipped, and a repeated field name keeping its last value.

Today `LeaderNamesImport.ReadDbf` does all the dBASE work itself. It reads the whole file and rejects anything shorter than 32 bytes. It takes the record count from offset 4, the first-record offset from 8 and the record width from 10. It then walks 32-byte field descriptors until 0x0D, taking the name from the first 11 bytes up to a zero byte and the length from byte 16. Each record is bounds-checked, with the start computed in `long`. Records whose first byte is `*` are skipped, and each field is sliced after the flag byte, clamped to the record width, decoded with the given encoding and trimmed with `PyCompat.Strip`. Only name and length are kept; type and decimals are ignored.

The need is reuse. A typed table reader for the game's rules tables is coming into the project as `DbfTable` in `D2.Data.Dbf`. It reads the same header but also keeps each field's type and decimals, and it picks the encoding from the language-driver byte when none is given. Its internal `ReadText(path, encoding)` returns the field list plus raw, still padded text per record, with deleted records already dropped. That is the exact layer `ReadDbf` needs. So I drop the local parser and build the rows from `ReadText`. The alternative would be the typed `DbfTable.Read`, but it turns N fields into numbers and L fields into bools, and its rows strip only trailing spaces. That would change leader-name values, which have always been trimmed text of every field type. Staying on the text layer and applying `PyCompat.Strip` here keeps the old output.

Behaviour I need to keep. The explicit `encoding` is still required, because `ArgumentNullException.ThrowIfNull` stays, so the language-driver fallback in `ReadText` never applies here. Row dictionaries stay `StringComparer.Ordinal`. A repeated field name still overwrites with the later value, because the loop writes `row[fields[f].Name]` in field order. Fields are matched by index, so `record[f]` must line up with `fields[f]`. I should check in `ReadText` that each record array always has one entry per field, even when a field runs past the record width. The old code clamped such a field and yielded a shorter or empty string rather than failing, so `ReadText` should clamp the same way. The error messages for a short header, a missing 0x0D and a truncated record carry the same text in the shared reader; I should confirm the record-past-end case is still raised there.

Other changes: the `<remarks>` on `LeaderNamesImport` and the summary on `ReadDbf` should point to `DbfTable.ReadText` instead of describing a manual parse. I add `using D2.Data.Dbf`. A `using D2.Data.Gfx` also goes into this file because other parts of it now need it. `System.Buffers.Binary` stays imported because other code in the file still reads little-endian values. `ReadText` is `internal`, so `DbfTable` and this importer must be in the same assembly, or the assembly needs friend access; that still needs a check.

Tests should cover a small Tleader-style dBASE file with a deleted record. It should confirm the row count excludes the `*` record and that values are trimmed on both sides. A numeric or logical column should come back as plain text, not parsed. Two fields with the same name should yield the later value. The encoding passed in should win over byte 29, for example cp1251 Cyrillic names decoding correctly even when the language byte says otherwise. Truncated files should still throw `InvalidDataException`.

I also want a regression check that the leader-names JSON output for the real game data is byte-identical before and after. That check is the real promise of this step.